When the snake's path container is not at the world origin, the snake sometimes destroys the wrong safe field. It should strike the field closest to the player, but it can pick a farther field that is also within reach. The choice should not depend on where the path container sits in the scene. We also need a test that shows this holds.

In SnakeControl, the loop that picks the field to destroy measures each child in the path container's local space. It calls SnakePathContainer.InverseTransformPoint(child.position) and compares that point with _playerPoint.localPosition, both in the 1.9f reach check and in the "< minDist" check. When a field wins, though, minDist is set from the raw world child.position against the same local player point. With the container at the origin the two measures agree, so the bug never showed. Once the container is offset, the stored minDist is in the wrong space, and a later, farther field can beat it. I could move every comparison into world space instead, but the other checks already use container-local space. The smallest consistent fix is to store minDist using the same local distance it was compared with.

The existing test fixture builds the container at the origin. I need a field for the container's position, set before Start runs, that defaults to zero so the older tests stay the same. The new test puts the container at (0, 0, 10) and the player at x = -3.4, between the columns at -3 and -5. After running the host for 4.9 seconds, only the second field should be inactive.